When a customer is edited a second time from the details page, the "Modifica" editor opens on the customer as it was before the first edit. Saving the second edit therefore silently overwrites the first one, for example reverting a changed phone number. Each edit should start from the customer as last saved.

The edit command keeps a `customer` view model and probably builds each edit page from it. After `viewModel.WriteAnag()` succeeds, the command pops the modal and raises `Confirmed`, but it never updates `customer`. The next "Modifica" starts again from the original data, so saving writes back the old `Tel` together with the new change. My fix is to assign `customer = viewModel` right after the write. Then the next edit starts from what was actually persisted. I still need to check how `customer` is captured and whether the command instance survives between taps. If the write throws, the assignment is skipped and the last good state is kept, which is the behaviour I want.

In the existing test I continue after the first save. I tap "Modifica" again, change only `Fax`, save, and then read the record back from `AnagRepository`. I assert that both the earlier `Tel` and the new `Fax` are stored.